The launcher's "Möchten Sie es erneut versuchen?" dialogs use a Retry/Cancel button set that the .NET Framework message box does not offer, so that target breaks. Users still need to be able to choose between trying again and cancelling.

Both retry prompts in UserNotificator call MessageBox.Show with MessageBoxButton.RetryCancel. The first, the file-error dialog, returns the raw MessageBoxResult so the caller can decide. The second returns true when the result equals MessageBoxResult.Retry. The .NET Framework MessageBox has no Retry button, so neither call works there. I could switch to YesNo, which also fits the question wording. I prefer OKCancel: it keeps Cancel as the explicit no, and Escape or closing the window should probably still come back as Cancel rather than forcing a choice.

I map "try again" to OK. The boolean method now compares against MessageBoxResult.OK. The file-error dialog's return value changes meaning, so every caller that checks for MessageBoxResult.Retry still needs a look and should test for OK instead. Otherwise retry would silently never happen. I'll update the comment to say OK stands for trying again. A test should pin down that OK leads to a retry and that Cancel does not.